In CarSwapTile.UpdateConnection, the local names `info` and `t2` say nothing about what they hold: the list of all car-swap tiles in the level and the tile being compared. Rename them so the grouping logic reads clearly, with no change in behaviour.

UpdateConnection clears GroupList, then asks Level.GetTilesOfType<CarSwapTile>() for every swap tile. It loops over them, skips null entries and the tile itself, and when the other tile's Data.GroupID equals this tile's, links the two both ways through AddToGroupList. The logic is fine. The trouble is that `info` sounds like metadata rather than a list of tiles, and `t2` is a bare placeholder. Anyone reading this has to trace the types to see that the code pairs tiles by group.

I will rename `info` to `swapTiles` and `t2` to `other`. Both are locals, so nothing outside the method is affected. I am keeping the loop structure, the null check, the self check and the two-way add exactly as they are. Tightening the spacing in `other!=this` or restructuring the loop would go beyond a rename. No new test is needed because behaviour does not change. Existing grouping behaviour, such as tiles with the same GroupID ending up in each other's GroupList, should still hold.